The simulation speed increase and decrease actions have no default keyboard key, so players cannot change game speed from the keyboard until they assign one themselves. Out of the box, the equals key should speed the game up and the minus key should slow it down.

In InputBindings, the switch over KeyBind sets a default Binding.KeyboardKey for each action: LeftAlt for Alt, Escape for ShowInGameMenu, Return for OpenChatPopup and AdvanceTutorial, and so on. SimSpeedPlus and SimSpeedMinus have no case here, so they get whatever the fallback is (probably no key), and a fresh install leaves speed control unbound on the keyboard. The fix is to give each one a case next to ShowInGameMenu: KeyCode.Equals for plus and KeyCode.Minus for minus. Equals is the unshifted key that carries the plus sign on common layouts, so it is easier to press than a shifted plus. The keypad keys would be another choice, but many keyboards have no keypad.

Before picking these keys I need to check that Equals and Minus are not already defaults for other actions, because a clash would fire two actions at once. I should also check whether saved bindings replace these defaults, so existing players keep their own keys. A test should confirm that resetting to defaults gives Equals and Minus for the two speed binds and that no other default uses either key.